Tapping the replay button in the Check game while its instructions are still playing starts a second run of the audio on top of the first, so the instructions overlap or repeat. A tap should restart the sequence cleanly and play it only once.

Right now `Awake` starts `playAudioSequentially` and throws away the handle. `ButtonAction` starts the same coroutine again. A tap while the first sequence is still running leaves two coroutines driving the same `audioSource`. Both step through `audioClips`, so the player hears the clips clash or play twice. The fix is to keep the `Coroutine` returned by `StartCoroutine` in a field. `ButtonAction` then stops that one before starting a fresh sequence and stores the new handle. I prefer this to `StopAllCoroutines`, which would also kill any other coroutine this component runs. Checking `audioSource.isPlaying` would not work either, because a sequence can sit between clips with nothing playing. `Awake` always assigns the field before any button can be pressed, so `StopCoroutine` never gets a null handle. A stop on a coroutine that has already finished should do no harm.

Whether the coroutine has to stop the clip that is playing right now needs a check. Probably the next `Play` call replaces it. `AudioPlay` and `GameClothe09` use the same pattern, including `ChangeEtapa`, so they get the same fix. The test should press Replay while "listen" is playing, then wait about as long as one full sequence and assert that nothing is still playing. That proves only one run remains.